When a form holding the multi-store picker is saved without the stores tab ever being shown, the stores come back empty. The background read of the store list only starts when the control is displayed or when GeneListe is called. Until then GetListMags has nothing checked to return, unless a choice was set beforehand. A card type edited only on its label then loses its stores. Asking for the chosen stores should always give the real selection, whether or not the picker was displayed. Callers should not need to open its tab first.

Today GetListMags returns a copy of `_ChoixEnAttente` when the list is not yet generated and a choice is waiting. In every other case it walks `_Liste.CheckedItems`. That list is filled only by the `Traitment` in GeneListe, which runs through `BeginExecute(this)` when the control shows or when someone calls GeneListe. A form that never shows the picker therefore reads an empty list. It would then probably save no stores. The existing card-type test works around this by selecting the `vmMagasin` tab and waiting until the list holds store "1".

I want the read to happen on the spot when the selection is asked for before any display. So I split GeneListe into the public no-argument form, which stays asynchronous, and a private overload taking a wait flag. With the flag set, the same `Traitment` runs through `Execute()` in the calling thread. That keeps one set of OnDo/OnEnd code. The pending choice, `_Generee` and BrowseGenerated are then handled the same way in both paths, assuming `Execute` runs OnEnd synchronously, which I still need to check. Starting the background read and blocking on it from the UI thread could stall the message loop, so the in-place run seems the better choice.

The on-demand read starts only when the list is not generated, no generation is already under way (`_Generation`), and we are not in `Parametre.Params.DesignMode`, so the designer never touches the base. The pending-choice shortcut still comes first. The card-type test should drop the tab dance and instead check that `cartemagasin` holds store 1 after saving.